The generated read and write methods for several game server messages use local names that are hard to read or misleading. In the readers for PKS_ZC_MONSTERCARD_UPDATE and PKS_ZC_MOUNT_PET, the freshly made message object carries a long, mangled form of its type name, repeated in every field case. In the team writers, the loop over nested team members and team infos is named as if each item were a base protocol type. I want these names short and accurate so the serialization code is easier to review. Wire behaviour must not change at all.

In this file the reader methods for PKS_ZC_MONSTERCARD_UPDATE and PKS_ZC_MOUNT_PET walk the incoming fields in a loop and switch on the field number. Each case, the default case and the block after the loop all start with the same guard. If `@this` is still null, they construct a new message, register it with `ProtoReader.NoteObject`, and assign it to `@this`. Only then do they touch a list such as `CardList`, `EquipList`, `CardRemoveList` or `EquipRemoveList`, set a scalar such as `TypeId`, `EquipIndex` or `Level`, or call `AppendExtensionData`. The local that holds the new object is named `protocZcMonstercardUpdate` or `protocZcMountPet`. The names are correct but hard to read. They are an unclear squashed form of the type name, and they show up six times in the first reader and five times in the second. That makes it hard to see that all these blocks are the same.

I plan to call this local `created` everywhere. It says what the variable holds, a newly created instance, and the type is already spelled out on the same line. The same kind of cleanup is going into the team writers in another file. There the foreach variable over `PKS_ZC_TEAM_MEMBER` and `PKS_ZC_TEAM_INFO` lists is called `protocolBase`, which wrongly suggests a base class. It becomes `item`, and that name then flows into `StartSubItem` and `Serializer.Write`. The write side still emits field 5 for team members and field 3 for team infos, each wrapped as a sub-item.

The repetition suggests another option: pull the null-check-create-and-note sequence into one helper, or create the object once before the loop. I am not doing either here. Creating it up front would change when `NoteObject` is called relative to the reads, and I would want to check how the reader's object tracking depends on that ordering before I touch it. A helper changes structure across every generated reader in the project, not just these two. A pure rename keeps the emitted IL shape the same and is easy to review. Switching to `var` would shorten the lines but not fix the naming, so I am keeping the explicit type.

The one thing to check is scoping. Reusing `created` in many places only compiles if every declaration sits in its own nested block with no enclosing declaration of the same name. Each one is inside the braces of an `if (@this == null)` block. The trailing guard after the loop is a sibling of the loop, not a parent, so those declaration spaces do not overlap. None of the other locals are called `created`: `cardList`, `equipList`, `cardRemoveList`, `equipRemoveList` and the readers' remaining locals all have different names. The explanatory comments next to these blocks stay as they are.

I also want to sweep the project for other readers and writers that use the same mangled or `protocolBase`-style names. That way the convention ends up uniform and is not only fixed in the few methods touched now. That sweep still needs a look, and I will not assume its results.

Because nothing about the logic changes, tests should pin down that the bytes and objects stay the same. For each of these two messages, I would round-trip one instance with every field set. I would also decode an empty payload and assert the result is a non-null default instance, because that goes through the trailing guard. And I would decode a payload with an unknown field number to confirm it still lands in the extension data. For the team messages, a round-trip with several members and teams should produce the same header bytes and nested lengths as before.